The economy setup for a faction sets starting production shares in its eco sector using bare item ids 19, 20 and 18. Nothing tells a reader which weapons those are, and the call does not say what type the numbers belong to. The starting shares should keep their values but be written so the intended items are obvious.

Right now the initialization looks up the faction's ecoSectorIndex and calls ChangeItemProductionPercentage three times, with 19 → 9, 20 → 5 and 18 → 1. The existing comment admits these are raw numbers and not ItemType values, which is the whole problem. Every reader has to map the ids by hand, and a typo would go unnoticed. I plan to pass (int)ItemType.Bows, (int)ItemType.Spears and (int)ItemType.Swords instead, and reword the comment to name bows, spears and swords. I keep the cast to int and do not change the API signature, because ChangeItemProductionPercentage takes an int and other callers probably rely on that.

The one edge case that matters is the enum's numeric values. Bows, Spears and Swords must equal 19, 20 and 18, or the starting production mix quietly changes. I need to check the ItemType definition before making this change. A small test could pin it down by asserting those three casts against the old numbers. This fits the same cleanup going on elsewhere, where settler states and object id ranges become named SettlerState and ObjectIds values.